Under Mono, a one-digit number typed into part of a date field does not reach Value until that part is full. So typing "4" as the day and then saving with F5, with focus still in the date, saves the old date. The typed digit should count at once, as it does on Windows. Two-digit entries such as "1" then "8" must still give 18.

MyDateBox inherits from DateTimePicker and today does not override OnKeyPress. Under Mono, the base control keeps the typed digits in a private pending number while a part is being edited. It only writes that number into the date once the part is full. A save triggered while focus is still in the control therefore reads the old Value. Handling this from outside, for example by committing on leave or before saving, would have to cover every path that reads Value. I would rather fix it in the control itself. When SuMono is true, after the base OnKeyPress runs, I read the private fields editing_part_index, part_data, date_time_part and editing_number by reflection. If a part is being edited, I call the private SetPart with the pending number, so Value updates at once.

I do not clear the pending number. That way "1" followed by "8" still accumulates to 18. For a year that is only partly typed and falls outside MinDate to MaxDate, SetPart probably leaves the part unchanged. When no part is being edited, the index is negative and I return early. On Windows nothing changes.

The test I plan pins this down. It focuses the date, presses Right twice to select the day, types "4", then presses F5. The saved value must be 2021-03-04.